The power meter table code carries conversions that do nothing: the system error text is converted to a string before being checked for "-224", and the reference frequency is cast to double before being compared with each entry's frequency. This clutters the checks and raises redundant-conversion warnings. Remove the noise so the comparisons read plainly, with no change in behaviour.

In two places the code checks the system error queue after a write by calling `pwrMtrSystem.SystemErrorMessage.ToString().Contains("-224")` and maps a match to `Errors.NOT_SUPPORTED`. Since `Contains` is called directly on the result, `SystemErrorMessage` is probably already a string, so the `ToString()` only adds a call and a warning. I want to confirm its declared type before dropping it. If it is a string that can be null, the old code fails in the same way, because `ToString()` on null throws too. In the calibration factor loop, `cfactor[i].Frequency.Equals((double)refFreq)` casts a value that is probably already a double.

My one concern is overload resolution. If `refFreq` turns out to be an integer, dropping the cast still picks `Equals(double)`, since int-to-double is the better conversion than boxing to object. So the exact comparison the nearby comment describes, where 50.0001 does not count, stays the same. I am leaving the `Frequency < 0.0` branch and the `-224` mapping exactly as they are. No test should see a difference. The existing cases still apply: a "-224" message gives NOT_SUPPORTED, and an exact reference frequency match picks that entry's CalFactor.